The import routine that processes the downloaded .PPE files builds its log and transaction-status messages in a variable simply called `local`, in both the normal path and the exception handler. The name says nothing about what the variable holds, which makes this long method harder to follow and review. It is part of a wider effort to replace opaque identifiers across the project with meaningful ones. I want this variable to have a descriptive name. Nothing else should change: log text, file renaming and status records must behave exactly as they do now.

At the end of processing an imported file, the routine declares a string named `local` and fills it with a message. The comment above the branch says that the file is renamed to .PRO only when nothing was inserted and at least one Grabar result was non-zero. On that branch it calls `ftpHelper.RenameFTP`, builds "Se cargaron …", writes it to the service log and records it through `archTransacHelper.CrearLogArchivo` with the Realizado state. The other branch builds "Comprobantes no entrados …" and records it with the Error state. The catch block declares its own separate `local` holding "Error al cargar comprobante …" with the exception message, and uses it the same way with the Error state.

The problem is only one of naming. `local` describes where the variable lives, not what it holds, and in a method this long a reader has to trace every use to see that it is the log message. The table classes are also getting descriptive column constants such as `NUMERO_C` and `TIPO_INT32` in place of `name1` and `name50000`, so this belongs with that cleanup. I'll call it `mensajeLog`, which matches the Spanish naming in the surrounding code and says what the value is for.

There are two declarations in different scopes: one in the try body and one in the catch block. Both need the same new name, so the parallel structure stays readable. Both scopes can reuse it without a clash, just as they share `local` today. I'm deliberately not touching anything else nearby. That includes the catch variable named `Exception`, which shadows the type name, and the catch message that already ends in "\r\n" before another "\r\n" is appended when it is written. Changing either would change behaviour or widen the scope. This step should be a pure rename.

Every read and write of the variable must be updated: the assignment, the `WriteServiceLog` call and the `CrearLogArchivo` argument, in all three places. If one is missed in the try body, the compiler catches it, because `local` would no longer exist there. I should still search the method for any other stray `local` in the same scope so that nothing silently binds to a different variable. The message strings, the `EEstadosArchivoTransac` states, the `ref archTransacLog` fallback logging and the FTP rename call keep their exact arguments.

Since the behaviour must not change, a test mainly needs to confirm that. A file that takes the rename branch should still end up as .PRO and produce the same "Se cargaron" text in the service log and the transaction record, with the Realizado state. A file that takes the other branch should keep its name and log "Comprobantes no entrados" with Error. A forced exception should still log the "Error al cargar comprobante" text, including its doubled line break. A clean build is the first check.